Several ad-layer identifiers are misspelled: the readiness check is called AdvPlaIsRead, the ADManager setter is SetSoltId, and the interstitial listener class is InterstitalCallback. These names mislead readers and make code search harder. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

The readiness check is declared on IPlatfromFeed and implemented by RewardAd, InterAd, FullScreenAd and the flow ad. It is called from AdController.ShowAd, from MySentManager and from the tests. The name reads as "is read", not "is ready", which is misleading. SetSoltId on ADManager only assigns Slot_id, so its name also disagrees with the field it sets. I am renaming these to AdvPlaIsReady and SetSlotId rather than adding correctly named wrappers, because old-name aliases would keep the bad spelling alive. I am also fixing InterstitalCallback and Constant.GetEventKay while I am in these files.

This is a plain rename, so every implementer and caller has to move at once or the build breaks. If I miss the interface, implementers stop satisfying it. If I miss a caller, it no longer compiles. I will search the whole project for the old spellings, including any call sites I have not looked at yet. IPlatfromFeed, GetAdvPlatfrom and Constant.IsEncrypte are misspelled too, but I am leaving them for now to keep this change small. The existing AdTests already assert readiness for the reward, interstitial, full-screen and flow ads, so switching them to the new name is enough to show that behaviour has not changed.